The stop list page has a public method that refreshes its list while handling the shared background-work mutex wrongly. It can give the mutex back without ever having held it. It appears to be unused. The page should no longer be able to disturb the mutex count that other background work relies on.

Today `UpdateStopListPage` starts `Threading.BackgroundWorkMutex.WaitAsync()` and discards the task without awaiting it. It then swaps `listViewStops.ItemsSource` for the view model's `StopList` when that is a `Stop[]`, and always calls `Release()` in the finally block. The wait is never observed, so the release can run before the wait completes, or without any matching acquisition. That can raise the semaphore count above what the rest of the code expects. The finally block looks like it guards the mutex, but it is actually what over-releases it.

I could make the method async and await the wait. However, the method looks like dead code: the list is probably fed through the view model instead. Keeping a second, locking path to the same data adds risk and no value, so I am removing it outright. Before that, I need to search the project for any callers, including reflection or XAML references, because a missed one would break the build or fail at run time. `FindResource` and the rest of the page stay as they are. A test should check that the build succeeds and that `BackgroundWorkMutex`'s count is unchanged after the page loads and refreshes its stops.